The project explorer is moving to clearer names for its project element and toolbox entry kinds. Application elements become application blocks, service interfaces become service contracts, top-level toolbox roots become toolboxes, and the folders nested under them become toolbox trays. The toolbox manager service still uses the old names, so it is out of step with the rest of the explorer and will not build once the enums change. It should use the new names and keep its current behaviour: the same toolbox lookups, the same tree shape, and the same paths.

This service does two things that depend on these enums. First, it switches on a ProjectElementType to pick the matching toolbox from _toolboxes by name. Second, it builds the toolbox tree by hand. That tree has a runtimes root and an FZRT root pointing at ComponentResolver folders. Under the FZRT root sit two hand-added folders: Extensions, pointing at the "MelrevioPath" setting, and Standard Library. There is also a separate Extensions root with one child per known runtime extension from ExtensionsService. The roots and the per-extension children are created as ToolBoxEntryType.MountPoint. The two nested folders are created as ToolBoxEntryType.FunctionalFolder. The switch still has cases for ProjectElementType.Application and ProjectElementType.ServiceInterface.

The other explorer code is being updated to the new vocabulary at the same time. The item view model pastes and adds by DataMap, FunctionBlock, ApplicationBlock, ServiceContract and Reference. The toolbox view model checks Basic, ServiceContract and Extension. The project manager already uses ApplicationBlock and is switching ServiceInterface to ServiceContract and Root to Project. Once the enum definitions drop the old names, this file stops compiling. Nothing here is meant to change logically. It is a straight rename so the whole explorer uses one set of names.

I map the names one to one. Application becomes ApplicationBlock and ServiceInterface becomes ServiceContract in the lookup switch; the toolbox each case returns stays the same. Every MountPoint becomes ToolBox. That covers the runtimes root, the FZRT root, the separate Extensions root and each per-extension child. Every FunctionalFolder becomes ToolBoxTray, which covers the Extensions and Standard Library folders under FZRT. I could also rework how the tree is assembled or collapse the two kinds, but that would change what the view layer keys on. I keep the entry kinds structurally where they are. The Loaded flags, the paths and the clearing of SubFoldersAndFiles stay as they are.

There are a few things to check. The lookup switch must not already have a case for ApplicationBlock or ServiceContract, or the rename will produce duplicate labels. I have to look at the rest of the switch for that. The rest of this file, and anything that compares entry types, probably still mentions MountPoint or FunctionalFolder and needs the same treatment. If either enum is persisted by name, for example in project files, settings or XAML triggers, the rename would break loading. That needs a look. Numeric values should stay unchanged so anything stored as an integer keeps working.

For tests, I want to pin down behaviour rather than names. Looking up a toolbox for ApplicationBlock and for ServiceContract should return the same named toolbox as the old members did. After the tree is built, the runtimes, FZRT and extension roots should report ToolBox. The Extensions and Standard Library children under FZRT should report ToolBoxTray and keep their paths. Each known extension should appear under the Extensions root with its install path.